The first-run tests, which configure a fresh database and register the first organization, do not work reliably under the test runner. The drive the tests enter is the full run-folder path, longer than the 12 characters the stored drive value holds. The registration step looks for db/schema.sql under the runner's base directory rather than beside the program. Each test should also start from a clean database connection state.

Right now the FirstRunTests constructor clears the UI, drops the test database and points the DATABASE setting at it, but it does nothing about connection state left by an earlier test. My guess is that pooled connections can keep the database in use, so the drop misbehaves. I'll call the test database helper's reset before the drop. What that reset actually clears still needs a look. Configure types RunFolder.Path plus a slash into cmbDRIVE. That absolute path is longer than the 12 characters TELRONO_Drive.Drive holds, so the save can fail or truncate. I'll type "./" instead and say so in the summary comment. That value resolves against the current directory, so I need to confirm the app treats the drive as relative and that the tests run with the run folder as the working directory.

On the program side, REGISTEREDORGANIZATION reads db/schema.sql from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that is the runner's folder, so the file is not found. Taking the directory of the REGISTEREDORGANIZATION assembly's location works both when the program runs normally and when the tests load it. The test after saving should pin down that exactly one organization row exists with the entered name, location, city and User_Level "T", and exactly one login row.